In EggGameManager, two local variables have opaque single-letter names. One is `x`, which counts the selected eggs when an answer is checked. The other is `j`, which holds half the egg count when a round is set up. Readers can't tell what they mean without tracing them. Give them descriptive names, with behaviour left exactly as it is.

When the player submits, the click handler loops over eggsClickList, turns off each egg's hover and counts the ones whose isSelected is true into `x`. It then compares eggNumberToClick against `x` to decide whether the answer is correct. In the round setup, `j` holds eggNumber / 2, and that value is passed to SetEggsActive for every EggRow. Neither name says what it holds. `j` is also confusing because the correct-answer branch uses `j` as a loop index. The existing comment about each row showing half the eggs is the only clue to what it holds.

I'll rename them to selectedCount and eggsPerRow. These are pure local renames, so no other file or caller is touched, and the arithmetic and comparisons stay as they are. I'm not reworking the two-row assumption the comment mentions; that is a separate concern. A test only needs to confirm that answer checking and per-row egg activation behave as before.